The Maracatux model's lookups, findById and findAll, leave the SQLite data reader open whenever reading a row throws. Only the happy path closes it. The same leak is in Slot's findAll. Readers that are never closed can keep the database locked or exhaust handles, so later saves and loads fail. Every path out of these lookups, including an exception, should release the reader.

Right now findById and findAll declare the SqliteDataReader inside the try and call data.Close() just before returning. If select throws, nothing gets closed. If data.Read() or a GetInt32 call throws partway through, for example on a NULL or mistyped column, the catch rethrows and the reader stays open. I could wrap each method in a using block. That is a larger change, though, and the existing try/catch style is repeated across models. So I'll hoist the reader's declaration above the try, initialise it to null, and close it in a finally block guarded by a null check. The guard matters because select can fail before the reader is ever assigned. The catch-and-rethrow can stay as it is. The return value is computed before finally runs, so results don't change.

Slot.findAll has the identical pattern and needs the same treatment. The callers in the menu handler and GerenciaMovimentos create a Maracatux and never close it. They should call close() on the model after findById, so the connection is released too. A test should load the beach scene a second time after playing. That exercises the database again, and it should check that the HUD still reads the expected continue count and lives without a locked-database failure.